The city scene opens with its HUD and money bar, but the 3D world around them is empty. The player's character is missing, and so are the NPCs and the other players the server reports. The arena #1 statue carries no name. Tapping the city does nothing, and the NPC guide's "go find" button only runs the main mission instead of leading to the NPC.

The city should feel alive. The player stands at the city's start and walks where the user taps. Tapping an NPC, or walking up to one, opens its dialog. Other players come, walk and leave as the server reports them. The statue names the arena's first player.

Today RPGManage is a plain MonoBehaviour that acts as the city's page router. Start only builds the HUD through InitCityUI. There is a _player field, and the move-request sender takes a CMD, but nothing in the manager places a player, spawns NPCs or listens to the server's room reports. ClickNpcGuide hides the guide button and falls back to MissionClick, so the guide never actually takes the user to an NPC. The manager never enters or leaves the server's room, so the server has no reason to send it other players.

I want RPGManage itself to fill the city, rather than adding a second scene component. It already owns the HUD script, the page router that an NPC's function opens through, and the move sender. To receive taps it has to derive from FingerEvent and override OnFingerTap. It registers with FingerEventManage in OnEnable and unregisters in OnDisable, guarded by FingerEventManage.IsDestroying so teardown does not recreate the manager. It adds and removes a Game receive delegate in the same two places.

At Start I build the world. First comes a "Titles" object on the 3DUI layer with a UIPanel, which parents every head title. The player is created at the major city's _startPos with a RoleCardInfo made from PlayerInfo. Then come the city's NPCs from _ws3dNpcInfoContainer, and the arena statue's title if a scene object "ArenaFirst" exists and _arenaFirstPlayerInfo is set. After that I send the into-room request. The leave-room request goes out when the manager is destroyed.

Update forwards the player's move and stop to the server whenever IsChange says so. It also detects walking into an NPC's collider radius. The _standInside flag makes this fire only on entering, not every frame. A tap is ignored while any window is open (_windowCount > 0). A tap on an NPC model or its NPCTitle resolves to that NPC and calls TalkTo, which talks at once if the player is already inside the NPC's radius and otherwise walks there. A tap on the statue opens the arena-first view, and any other hit walks the player there with the camera following.

OpenNpc ends a guide walk and guards against a second dialog with _isUiShowing. It only plays the voice when the NPC has no function or intro. ClickNpcGuide now finds the money-tree NPC while that guide is current and not skipped. It sets _findNpc, shows auto-routing and walks to that NPC. When there is no such NPC it clears the forced mask instead. UpdateView re-offers the guide button and refreshes the player's title.

For the server reports, 1006 adds a standing player. 1009 moves each reported player and adds any not yet seen. A walking player is aimed one speed-step along its direction, so it keeps going until the next report. 1007 removes a known player and hides it from CameraLimitSum, and ignores unknown ids. The server's x,y map to the ground's x,z.

RoleMoveType currently has no members, so it needs ROLE_MOVE and ROLE_MOVE_STOP. The test host's scene_rpg also needs a real map for taps and routing: a camera with CameraFingerA, a ground collider, the statue with a Head, and route points. Tests should pin four things. The statue label reads "Lu Bu Lv80" from the 9020 answer. A 1006 report places Guan Ping at (4,0,-2) with his title and VIP. A ground tap sends 1004, and the answering 1009 walks him, while a later move's 1007 removes him. Tapping an NPC's model walks the player up to it and opens the NPC dialog.